The F-Gas equipment control still shows its messages through the old `Utility.Alert` and `Utility.Info` helpers. Meanwhile other user controls are moving to the shared message service in `Praticus.Global.Core`. Move this control over too, so warnings and information messages look and behave the same across the application. The texts and the flow stay as they are.

Today this control in `Praticus.FGas.UserControls` has two kinds of message. When the equipment's `Localizzazione.Comune` is null or empty, validation calls `Utility.Alert` and returns false. In the event handler that adds the equipment to the archive, `Utility.Info` reports either that the matricola was added or that it is already in the archive. The other controls are being switched from `Utility.Alert`, `UiHelper.ShowAlert`, `AlertErrore` and `UtilityMessages` to `Praticus.Global.Core.ManageMessage`. I'll follow the same mapping here: the alert becomes `ManageMessage.Warning` and the info messages become `ManageMessage.Show`.

I'll keep the message strings and the `false` second argument exactly as they are. I'll use the fully qualified name, like the other files, rather than add a using. The return values and control flow don't change, so the validation still fails on an empty comune.

Whether `Utility.Alert` and `Utility.Info` can be deleted depends on other callers, and that still needs a look. A test should pin down that an empty comune triggers a warning and returns false. It should also check that both archive outcomes show their information text.